The report query action takes a client-supplied `condition` string and uses it to filter results without any checking. It should vet that string before it reaches the query, the same way the sibling report controllers are being brought in line. Free-form filter text from requests should not flow through untouched.

Today `QryData` receives `condition` from the request. It builds a range condition from the session user and the cookie user and org codes, then probably combines both into the SQL it runs. Nothing between the request and the query vets the caller's text.

The project already has a condition checker in `CalbeRo.MvcShipping.Helper`, and the other report controllers are adopting it. I'll bring it in through a using alias. `CalbeRo.TruckMng.Helper` is also imported, so a plain namespace import might create a name clash, though I still need to confirm that. I could wrap the value at each place it is concatenated, as one sibling does. Instead I reassign `condition` at the top of the action, so every later use sees the checked value and a future edit cannot miss a spot. Two things still need a look: whether `Checked` copes with null or empty input, since the code later tests `rangcondition` and may test `condition` too, and what it returns for rejected input. Tests should confirm that an ordinary filter passes through unchanged and that an empty condition still returns unfiltered data. They should also confirm that malformed text is stopped before it reaches the query.